ScenarioPlayer's float variable helpers spell out invariant-culture parsing and printing inline, duplicating logic that should be shared. Float read and write should go through the project's common float string helpers, so every part of the game stores and reads numbers the same way.

Right now GetFloatVar calls float.TryParse with NumberStyles.Float and InvariantCulture and returns dflt on failure. SetFloatVar writes v.ToString(InvariantCulture). That behaviour is correct, but it repeats culture handling that should live in one place, and any later change to float formatting would have to be made here too. StringUtils already offers ParseFloat(string, default) and PrintFloat(float). I'll route both methods through them instead of keeping the inline calls or adding another private helper in this class.

I still need to confirm that StringUtils.ParseFloat accepts the same styles and falls back to the default on bad input. I also need to check that PrintFloat writes invariant text that parses back to the same value. Otherwise, values already saved in global_vars could read differently. A test should round-trip a few values through SetFloatVar and GetFloatVar, including negatives and exponent forms, under a comma-decimal culture. It should also check that a non-numeric value returns dflt.